On this page, two failures give the user bad feedback. When no groups are loaded, the "No hay Grupos Cargados en el Sistema Verifique!" warning never appears. When a save fails, the error message is shown in the success style. Users should see the empty-groups warning, and save errors should look like errors.

In the branch where no groups are loaded, the page calls ClsGlobales.PopUpWarning with the message but throws away its return value. Everywhere else the pattern is to assign the popup helper's result to LitMsg.Text, so the helper probably only builds markup and has no effect by itself. The result is that the warning never renders. The fix is to assign that result to LitMsg.Text like the other calls do.

The save handler's catch block builds "Ocurrio un error al Guardar Err:" plus ex.Message, but it wraps it in PopUpExito, so a failure looks like a success. The new CargaAreas and CargaArchivos pages use PopUpError in their catch blocks, so I'll match that. The message text stays the same.

A test should check that LitMsg carries the warning markup when there are no groups, and error-styled markup with the exception text when a save throws.